The rail-measuring code in FacadeTools.Core keeps a count of straight pieces that nothing ever reads. The check for whether a curve strays from its fitted circle uses names that hide what they hold. I want both cleaned up, with no change in results.

The summary loop over rails counts pieces, total length and curved pieces, sums radii and tracks whether any reading was fitted. It also increments a straight counter in the flat branch, but that value probably feeds nothing afterwards. The only thing the flat test really decides is whether to count a curved piece and add its radius. I will drop the counter and turn the test into a single negated check. If anything does read straight, the compiler will flag it, so I will rebuild to confirm.

In the straying check, the loop samples fifteen inner points at sixteenths of the curve's normalized length. A failed closest-point search, or a distance greater than allowed, returns true. The names at and wanted do not say that one is a point and the other a circle parameter, so I will call them point and t. Nothing else changes: not the bounds, not the comparison, and not the early returns. Existing tests on piece counts, curved counts, average radius and straying should pass unchanged. A straight-only rail set is worth checking to make sure it still reports zero curved pieces.